Dragging the start or end time markers on the range slider does not keep them apart properly. Each marker's bound is checked against a panel rather than the opposite marker, so the markers can overlap or stop at the wrong place. Each marker should stay at least one marker width away from the other.

In the drag handler, when the dragged control is startTimeSlider, the move is allowed only if newLocation.X is less than panel2.Location.X minus the marker width. The end-marker branch likewise compares against panel1.Location.X plus the width. The comments say the intent is to keep each marker at least one marker width from the other marker, but panel1 and panel2 are probably not the markers. So the constraint follows whatever those panels' positions are, and the markers can cross or get stuck.

The fix is to compare directly against the other marker, endTimeSlider.Location.X for the start and startTimeSlider.Location.X for the end. That keeps the same one-width gap the comments describe. The value mapping that follows each check, the deltaPoint arithmetic, stays as it is. A test should drag each marker toward the other and confirm that it stops exactly one width short. It should also confirm the check uses the marker's current position after earlier drags, not a fixed panel position.